When a production order is generated, each raw-material line's planned quantity is taken straight from the product composition, which holds the amount per unit. For any line producing more than one unit, material requirements come out too low. Planned raw-material quantities should scale with the quantity ordered on the line.

When building each raw-material entry for an order line, the code sets opMatPrima.QdePlanejada to comp.Qtde as is, and the comment above it admits that it is not multiplied by item.Qde. The composition quantity is per unit of the finished product, so an order line for several units plans only one unit's worth of each input. The fix is to set QdePlanejada to comp.Qtde * item.Qde and update the comment. The other fields (ItemID, SetorID, Custo from comp.Item.CustoTotal, MedidaID from the principal ItemMedida) stay as they are.

I should check whether anything downstream already multiplies QdePlanejada by the line quantity. If it does, it would now double-count. Custo stays a unit cost, so any total computed from it should still come out right, but that needs a look. A test should cover a line with Qde greater than 1 and confirm that each raw material's QdePlanejada equals composition quantity times Qde. It should also confirm that a line with Qde of 1 gives the same result as before.